The PDF viewer control and its supporting pieces are named "CalvaRo" throughout: the viewer type, the localized-string resource class, the theme key and the theme colour keys. That name is unclear and does not match the Syncfusion.Maui.PdfViewer namespace or the name users expect, which is SfPdfViewer. Users should create and reference the viewer as SfPdfViewer. Custom themes should target SfPdfViewerTheme and SfPdfViewer-prefixed colour keys such as SfPdfViewerTextMarkupListViewBackgroundColor. Localized labels and toasts must keep working exactly as they do today.

The text markup list view holds a nullable reference to the viewer, typed as CalvaRo, and takes a CalvaRo in its constructor. It builds four items for Highlight, Underline, Strikeout and Squiggly. Each label comes from CalvaRoResources.GetLocalizedString. When an item is tapped, it resolves the same four strings again and matches the tapped item by its localized display text. It then sets AnnotationMode, renders the matching desktop toolbar view, and shows a toast. Each toast message is localized and falls back to fixed English text when the lookup returns null. In ApplyDynamicStyles, the view registers with the theme system under "CalvaRoTheme". It also binds its background, text, hover and pressed colour properties to CalvaRo-prefixed resource keys.

I need a single consistent name, SfPdfViewer, everywhere the viewer identity appears. The shape list view, the custom stamp list view and the toolbar string fields all reference the same viewer type, resource class and theme key. I have to rename them together, or the project won't compile. Whatever else still refers to the old names also needs a look and a rename.

One alternative is to keep CalvaRo and add an alias, or a thin SfPdfViewer subclass over it. I don't want that. It leaves two public names for one control, and it does nothing for the string keys. ThemeElement.InitializeThemeResources and SetDynamicResource look keys up by literal string, so the theme key and colour keys have to change to the SfPdfViewer prefix. Those strings must match exactly what the theme dictionaries define. So the rename has to happen in the types and in the keys.

The theme keys are the main risk. SetDynamicResource does not complain about a missing key. If a theme dictionary still defines CalvaRoTextMarkupListViewBackgroundColor while the view asks for SfPdfViewerTextMarkupListViewBackgroundColor, the property quietly keeps its default. The list would then render with the wrong colours and nothing would fail. I have to rename the dictionary entries in step with the code, and the same applies to the theme name "SfPdfViewerTheme" that the other views use.

Localization has a similar coupling. The tap handler identifies items by comparing the localized text to fresh lookups of the same keys. The item labels and the comparison strings therefore have to come from the same resource class. If the labels came from the renamed class but the comparisons came from something else, taps would match nothing. Renaming both sides together keeps them in step. The null fallbacks ("Highlight", "Underline" and so on, and the English toast hints) stay as they are. The resource keys themselves, such as "AddHighlightToastMessage", don't change either.

For tests, I want to construct TextMarkupAnnotationListView with an SfPdfViewer and check three things. The four items carry the expected localized names. Tapping each one sets the matching AnnotationMode: Highlight, Underline, StrikeOut or Squiggly. The toast text matches the localized or fallback message. A theme test should check that the colour properties resolve to the values defined under the SfPdfViewer-prefixed keys and not to defaults, because that is the failure the compiler cannot catch. The same checks are worth running against the shape and stamp list views.